The five recent-file menu entries under 最近開いたファイル are named with the placeholder なんとか0…4. That name says nothing about what the items do and makes the code and tests hard to read. They should carry descriptive names that match their parent menu. The recent-files behaviour must stay exactly as it is.

The five dropdown items under 最近開いたファイルToolStripMenuItem are currently fields named なんとか0ToolStripMenuItem through なんとか4ToolStripMenuItem. The Click handlers are named the same way. The `recent` array in the form's setup uses these fields, and so do the `PushRecentFile` switch blocks that set Text and Visible. I'm renaming them to 最近開いたファイル0…4ToolStripMenuItem so they line up with the parent. This is a plain rename with no behaviour change. The designer file, the field declarations, the handler methods and their wiring, the doc comment on PushRecentFile, and every test that looks the items up by name through reflection all have to move together. A stale string in a test would fail only at runtime, not at compile time.

I'm leaving the designer's placeholder Text value "なんとか0" alone. It is overwritten at runtime, and the tests assert on Text being the file path. The tests keep their assertions as they are and only point at the new names: entry 0 shows the map path and is Available, entry 1 is hidden, and the click handler for entry 1 reorders `savedfname`.